Two local variables in the login flow of LoginModule are named for something they don't hold, and that makes the code misleading. The integer read after a successful server login and handed to Game.Instance.CalculateService is called `sigin`. The WeChat user-info request URL is called `createRoleName`. Rename both to describe their contents, and leave behaviour exactly as it is.

Once the server confirms login, the handler reads an Int32 from `msg` into `sigin` and passes it to `Game.Instance.CalculateService`. Before this change it posts the loading-text notice and afterwards it deserializes `MsgSetSession`. The name hints at a sign-in flag or count. My reading is that the value is probably a server timestamp used to compute a time offset, so `serverTime` fits better. I should still check `CalculateService`'s parameter to confirm that. Separately, in the `UserWeChat` branch, a string named `createRoleName` is built from the WeChat userinfo endpoint plus `WechatToken` and `WeChatOpenID`. It then goes into a `WWW` request. It is a URL, not a role name. The confusion probably comes from the nearby coroutine `WaitCreateRoleName`, so I'm naming it `userInfoUrl`.

Both variables are locals with narrow scope, so renaming them touches nothing outside their methods. The read order from `msg`, the URL concatenation order and the coroutine call all stay the same. I'm keeping `WaitCreateRoleName` as it is so the change stays small. No new test is needed. The code just has to compile and the login path has to behave the same as before.